The XPath wrapper classes in GarvaLin.WrpNs_Html.WrpNs_Dom.WrpNs_XPath no longer build. They pass arguments by name to two shared helpers, GenericMarshaler.FromObjInstance and ExchangeHost.ReportException. Those helpers now name their parameters differently, so the old names no longer match. Every wrapper file that calls them has to be brought up to date so that the project compiles again. Marshalling of values and null results, the conversion return codes, and the way exceptions are reported to the host must all behave exactly as they do now.

In this wrapper the catch handlers call ExchangeHost.ReportException(pyvar_exception: e_) and then return -1, 0, or plain return, depending on the method. The conversion helpers check the source from GenericMarshaler.ToVarNotNullInstance or the null branch. They write GenericMarshaler.FromObjInstance(obj_self: ...).ToPointer() into argOut_1 and return 1. The type-object accessor sends typeof(ThisLib::Dom.XPath.IXPathExpression) through the same FromObjInstance call. Each call names its argument. Now that the parameters are called instance and CSharpExceptionInfo, obj_self and pyvar_exception no longer resolve, and every call site fails.

One other fix would be to put the old parameter names back on the helpers, or to add forwarding overloads that keep them. I don't want that. The helpers have just been renamed on purpose, and two sets of names for one call would cause confusion. I could also drop the argument names and pass positionally, but named arguments are the style these wrappers use throughout, and keeping them guards against swapped arguments if the signatures change later. So I keep the argument names and only swap in the new ones: obj_self becomes instance, pyvar_exception becomes CSharpExceptionInfo. The renaming of the exception parameter looks odd, but it matches the current ReportException signature, so I follow it as is. ToVarNotNullInstance(pvar_variant: ...) keeps its name, and the PyInterruptContextException handlers stay the same.

Nothing here should change behaviour. Null handling has to stay the same: a null source still goes through FromObjInstance as a typed null and still returns 1. A non-matching source still falls through to the existing failure path, and each catch still returns the value it returns today. The same edit has to go into the sibling XPath wrappers for IXPathNSResolver, IXPathNamespace and IXPathEvaluator, and probably into every other generated wrapper that calls these two helpers. A search of the project for obj_self: and pyvar_exception: should find the rest, and the build will flag any I miss.

For tests, the build is the main check. Beyond that, a test should confirm that converting an IXPathExpression instance returns 1 and gives a usable handle. It should also confirm that a null source, on the path that allows null, returns 1. A value of the wrong type should still fail the way it does now. An exception thrown inside a wrapper should still reach the host through ReportException, with the same return code as before.